Several controls on the main form have opaque field names: the two side-panel buttons (_f21cb_, _f21f4_), the document tab strip (_f21ca_) and the two status-bar labels (_f21bc_, _f21bd_). This makes the panel show/hide and drag-resize logic hard to read and easy to get wrong. Give these controls readable names everywhere they are used, with no change in behaviour.

The panel code shows or hides _f21cb_ whenever the left panel _f3cd_ becomes visible or hidden, and does the same with _f21f4_ for the right panel _fd08_. The mouse-move handler checks which of the two is the sender to decide what to resize. For _f21cb_, the left panel's width becomes the pointer's X position in _f3cd_ coordinates. For _f21f4_, the right panel's width is measured from the pointer to _fd08_'s right edge. Either width is at least 1. None of this is hard, but the names hide which button belongs to which panel. I am renaming them buttonClosePanel and buttonPageDivider, the tab strip tabControl1, and the status labels toolStripStatusLabelInfo1 and toolStripStatusLabelInfo2. I am renaming only, not restructuring, so nothing can change in how the controls behave.

The fields are shared across the partial form class, so every reference has to change together. That includes the child-window show/hide paths, the tab hover preview and the tab rebuild code. The designer file that declares the fields, and any event-handler wiring, probably need the same edit, and they still need a look. The compiler will catch any reference I miss. A test should check that showing a child in either panel reveals its button, that hiding the panel hides it again, and that dragging each button still resizes the right panel and never goes below 1 pixel.